Across the IntraWeb-style C# sources, many getters and factory methods copy their value into a local named Result and then return it on the next line. This leftover pattern adds noise and makes simple accessors harder to read. In the style render options type, the CreateInstance factory and the boolean render flag properties should return their values directly. Behaviour must stay exactly the same.

Right now the CreateInstance method in the metaclass-like helper builds a new TIWStyleRenderOptions, stores it in an object local called Result, and returns that local. The getters for RenderSize, RenderPosition, RenderFont, RenderZIndex, RenderVisibility, RenderStatus and RenderAbsolute each copy their backing field into a bool Result and return it. The local never does anything. It looks like a mechanical carry-over of a Result-variable convention, and in C# it is just clutter. The same pattern shows up in other files I'm cleaning up alongside this one, such as the Create factories and TIWCustomControl's accessors.

The fix is a plain return of the field or the new instance. The setters stay as they are, and so do the return types, including object for CreateInstance. Nothing changes in what callers get, since a value type read straight from the field is the same value, and the factory still creates a fresh instance on each call. There are no edge cases, because no getter has side effects. Existing tests that read the properties and call CreateInstance should keep passing. A small check worth keeping is that each getter returns what its setter stored and that CreateInstance returns a new TIWStyleRenderOptions each time.